When a C++ output chain such as `cout << "n=" << p->name << endl` is converted to C#, the operands placed in the interpolated string's holes should get the same conversion as any other expression. Member access through pointers, `length()`, casts and `to_string` need to appear in their C# forms. Today only plain statements are clearly tested for this. The existing rules test should also cover it, so output conversion is checked.

The test `StatementRulesForConditionsPointersAndLong` already checks that statement-level rules work: pointer member access becomes `.`, `NULL` handling, and 32-bit `long` becoming `int`. Output chains are not covered. A `cout << ... << endl` sequence is turned into `Console.WriteLine` with an interpolated string, so each operand other than string literals and `endl` lands inside a `{...}` hole. If those holes get the raw operand text instead of the converted expression, output would still contain `p->name`, `s.length()`, `static_cast<double>(...)` or `to_string(...)`. I am not changing converter code here. Whether the holes go through the normal expression rules is something the new assertions will show.

I am extending the existing test and renaming it so the name mentions output. A separate fixture is not worth it. The input needs `iostream`, `string` and `using namespace std` so the output path is recognised. The assertions pin exact text: `{p.name}`, `{s.Length}`, `{(double)p.Get()}` and `{Convert.ToString(p.Get())}`. String literal pieces stay outside the holes, and `endl` folds into `WriteLine`. Using two `cout` lines covers both member access and call or cast forms.